Several test classes each create their own free-amount expense type through the service client before they can record an expense, so the same setup is repeated. The tests should share one expense type created once when the service starts, which removes the duplication.

In the test that deletes a boss user, the code creates an expense type called "Tipo baja" with IndImporteLibre set. It reads the type back by description with Single, then records a 5m expense for the boss. Another test class does much the same in its constructor with "Tipo hojas", using First. Each of these setup calls hits the live service. Because the types pile up in the database, the lookups depend on descriptions staying unique. Single in particular would probably throw if another test ever created a type with the same name.

I plan to create a single free-amount type in ServicioFixture right after the client opens and expose its id as IdGastoTipo. Both test classes can then read fixture.IdGastoTipo. The lookup stays inside the fixture, which runs once per fixture instance. The test itself needs no other change. It should still assert that the boss has exactly one sheet after the expense is recorded, and then go on to delete her.